The instrument edit-event handler still resolves the local instrument through the old Pritavik-named lookup and imports a Kafka event-args namespace it no longer needs. The instrument service now identifies instruments by their Glab instrument id. The handler must resolve instruments through that lookup so that it builds and keeps matching edit events to local instruments.

Today the edit handler takes eventData.InstrumentId, which is the external platform's id, and calls InstrumentAppService.GetIdByPritavikInstrumentIdAsync to get the local Guid. A null result means no local instrument is linked yet. In that case it logs a warning and creates the instrument from the event data. IInstrumentAppService now exposes GetIdByGlabInstrumentIdAsync(int) as the way to map the external id to a Guid, and the DTOs carry GlabInstrumentId. So I swap the call to the Glab lookup and keep the await with ConfigureAwait(false), the null check and the create-on-miss fallback as they are. The av.KafkaHandlerEventArgs using looks unused here, so I drop it.

The sibling instrument handler needs the same edit. I should also search for any other caller of the old method name that still needs updating. A test should check that an edit event for a known Glab instrument id resolves to the right Guid and updates that instrument. It should also check that an unknown id is still created from the event rather than dropped.